The label selection window marks the wrong labels as selected. A label whose id is part of another id, such as "1" inside "12", shows as chosen. A friend whose user id appears inside another member's id is treated as already carrying that label. Clicking a label that is already in the wanted state, or one with no button, can add it to the selection twice or fail. After a successful save that should close the window, it stays open and only shows "修改成功". Selection should match exact ids, each label should be counted once, and save-and-close should close.

Two places in this form test membership with plain string Contains. One checks labelids against item.groupId; the other checks a label's userIdList against mFriend.UserId. Both are comma-joined strings, and userIdList also carries brackets, so any id that is a substring of another id matches. I will split labelids on commas, and trim the brackets off userIdList before splitting, so only whole ids match. I still need to check whether stored ids can carry spaces or quotes, because those would break the split compare.

SelectLabel adds the item to or removes it from SelectLabels itself, and then calls CopyLabelBySelect, which probably does the same again, so a label lands in the list twice. It also calls GetButton without checking for null. I will rely on CopyLabelBySelect alone for the list update. First I look up the button, and I return early if it is missing or if button.data.Select already equals the requested state. That also makes repeated calls harmless.

In the save callback, ShowTip currently sits outside the block that sends "update_lable_list", so it probably also runs when that block is skipped, and nothing ever closes the window. Inside that block, when close is set and the form is not disposed, I will pop the view through HttpUtils.Instance.PopView, set isClosed, close and return. Otherwise I will show the success tip there. The usings for WinFrmTalk.Async and WinFrmTalk.Menu.Friend look unused and can go once the build confirms it.

Tests should pin down that id "1" is not selected by "12" in either list, that calling SelectLabel twice leaves one entry, and that a save with close closes the window without the tip.